The report loader and the key-to-filename helper use meaningless local names such as text, text3 and text4. This makes the lookup of a report file across the report folders, and the resolution of a report key to its file name, hard to follow and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so future edits are safer.

The loader asks ReportHelper for the report folders that fit the file type of ReportFileName. It goes through them, combines each folder with ReportFileName, and keeps the first path that exists. If it found one, it calls ExportService.Load on it and adds the criteria. GetReportFileNameFromKey starts with an empty string and uses the FileName of the ReportKey it finds by the key name minus its first character. The logic is fine. The trouble is purely readability: text, text3 and text4 tell nothing about the folder, the candidate path or the chosen report file. So I'll rename them to folder, candidate, reportFile and fileName, which matches the naming cleanup going on in other files.

I'm deliberately not restructuring anything. I could, for example, replace the loop with a LINQ FirstOrDefault, but that would mix a behavioural risk into a pure rename. Everything else stays as it is: the empty-string default, the break on the first match, the string.IsNullOrEmpty guard, and the fall-through when nothing is found. These are locals only, so no callers need to change. A test would confirm that the first existing folder wins, that a missing file still takes the fall-through path, and that a null or unknown key still gives an empty string.